The paged data view's Refresh opens its own connection and data adapter to load the chosen table, unlike other screens, which go through the project's shared query helper. Refresh should load the table the same way, so every screen reads data consistently.

Today RefreshButton_Click sets the label and returns early when no table is chosen. Otherwise it builds a DataTable named after ActiveTable(), opens NewConnection() in a Using block and fills the table with a SqlClient.SqlDataAdapter running SELECT * on the bracketed name. After that it sets RowsTotalLabel from all.Rows.Count and calls ShowPage(page). I will keep the early return, the query text, the row-count label and the ShowPage call. The only thing that changes is how `all` gets filled: one call to AccQuery with the same SELECT and an empty parameter array. The table name cannot be a parameter, so it stays inlined in brackets.

One difference needs a look. The hand-built DataTable carried ActiveTable() as its TableName, and the table AccQuery returns probably does not. I need to check whether ShowPage or anything else reading `all` depends on that name. I should also confirm that AccQuery opens and disposes its connection as the Using block did. A test should check that Refresh on a chosen table loads every row, that the total label shows that count and that the current page is shown. It should also check that Refresh with no table chosen still only sets the prompt text.